Each test helper that starts a game on a fresh data folder has to remember to clear the game's cached resource versions, and they do it in different ways. A new device run should reset that state itself, so every test begins clean without per-helper workarounds.

Today AtHome.Start uses reflection to null ResourceVersionManager's private static _instance before building a PlayerRun. NewPlayerTestBase does something else: it destroys every root from EngineLoop.Roots() and calls ResourceVersionManager.resetVersion() after the run is created. The cause is the same in both places. The game keeps resource versions in a static singleton, so a second data folder in the same process reuses what it read earlier. Any new caller of PlayerRun that forgets the reset can inherit stale versions.

I'll move the reset into the PlayerRun constructor, after Server.Start() and before persistentDataPath is set and Player.Start runs. That way the versions are read again from the new Data folder. I'm keeping the reflection approach rather than resetVersion(), because clearing _instance works before the game starts. Then I'll drop the AtHome copy and its now-unused System.Reflection import. I'll also drop the NewPlayerTestBase reset and the root destruction, and whether those roots still need clearing elsewhere needs a look. Tests should show that two consecutive runs each read versions from their own folder.